The Memorizer export only exists inside the Export Verbs window, so it can only produce a Palm database of generated verb forms. Users who want their own vocabulary on the handheld have no way to get the words of ordinary stacks into Memorizer. The main window should be able to export the currently selected stacks as a Memorizer database, with the same save-file and database-name prompts and the mrzc.exe conversion the verb export uses. If no stack is selected, the user should be told to select one first. The verb export must keep working exactly as it does now.

Right now the Memorizer branch of the verb export form's handler does everything inline. It asks for a .pdb path with "verbs.pdb" as the default, prompts for a database name defaulting to "Verbs", and re-prompts while the name is longer than 30 characters before stripping spaces. It then writes a .mrc file beside the .pdb, with a header and six lines per word, using the combo box's language plus " Verbs" as the category. After that it finds mrzc.exe, or asks the user to locate it, runs the converter, deletes the .mrc, and reports success only if the .pdb exists. None of this is tied to verbs except the category text, the defaults, the typed loop variable and the VerbsExported success message.

The main window needs the same output for the words of its selected stacks. Copying the whole block into the main window would leave two copies of a fiddly file format and converter invocation to keep in sync. Opening the verb export form and feeding it data doesn't fit either, because that form is built around its own verb list and radio buttons. So I'll lift the block into a Friend Shared sub on the verb export form that takes the word list, the category, a default name and the owning main window. Because it is shared, the main window can call it without creating the form. The verb branch shrinks to one call that passes its current category, "Verbs" as the default name, and its Owner cast to the main window type.

The default file name becomes the lowered default name plus ".pdb". For the verb path that still gives "verbs.pdb", and the database-name prompt still suggests "Verbs", so that path behaves as before. The helper takes the owner as a parameter, which shadows the form's Owner property. The existing CType calls for GetShortPathName keep compiling and just convert to the same type.

The loop variable is currently typed SimpleWord. Whatever the main window's stack dump returns may not be that type; it still needs a look. Rather than force a conversion, I'll iterate as Object and read English and Foreign late-bound. That only works with Option Strict off in this file, which is probably already the case given the IIf concatenation nearby, but I should confirm it. Any item missing those members would fail at run time, so the caller has to pass word objects.

On the main window side, the new menu handler first checks dgvStacks.SelectedRows. If nothing is selected, it shows the existing SelectStackFirstLONG / SelectStackFirst message and stops. Otherwise it passes DumpSelectedStacksToWordArrayList(False, True, True) and uses cmbLang.Text as both the category and the default name. I still need to confirm what those three flags select. A language name with spaces is fine for the database name, because spaces are stripped after the length check. In the file name they are passed unquoted to mrzc.exe, but that is handled by GetShortPathName as before. Cancelling either prompt still exits without writing anything.

The test should go through the real menu item. It builds the three-stack fixture, selects stack "B", and answers the save dialog with a temp "stacks.pdb" path, the name prompt with "Animals", and OK. It deletes the .pdb beforehand so an old file can't pass. It then reads the produced .pdb and checks two things: that the record count stored in bytes 76 and 77 equals the two words of that stack, and that "cat", a null byte and "gato" appear together. That shows the English word "cat" is paired with its foreign word. The test needs mrzc.exe next to the test assembly, which I'll have to check.